The data layer no longer compiles cleanly. Inside the ralmelio.data namespace, unqualified entity names like Usuario in the mapping code now clash with same-named data-layer types. The audit fields (CriadoPor, ModificadoPor) must still be built as entity Usuario objects carrying only the ID.

This mapper fills CriadoPor and ModificadoPor with a bare Usuario holding just the ID from "CriadoPor.ID" and "ModificadoPor.ID". The code sits in namespace ralmelio.data, and ralmelio.entities arrives only through a using directive. Types declared in the enclosing namespace win over imported ones. So if ralmelio.data has its own Usuario, which it probably does now that data classes such as ralmelio.data.Classe are classes rather than namespaces, the bare name binds to the wrong type. That breaks the build or the assignment.

I could add a using alias, but the sibling mappers are being fixed by writing entities.Usuario, entities.Empresa and so on in place. I'll do the same here for consistency. The mapping stays the same: same keys, same ToGuid conversion, only the ID is set. Other unqualified types in this file, such as those built under MovimentacaoConta, still need a look for the same clash. A build is the main check. A test could confirm that CriadoPor and ModificadoPor come back as entities.Usuario with the expected IDs.